The bundle registration method gives its local variables PascalCase names, such as ScriptBundleProviders, ScriptBundleAppenders, YosemiteConfiguration and StyleBundle. These look like types. YosemiteConfiguration and StyleBundle are in fact the names of the types the locals hold or are built from, which makes the method confusing to read and awkward to maintain.

I want the locals renamed to the usual camelCase convention so they cannot be mistaken for types. Bundle registration must behave exactly as it does today.

RegisterBundles resolves three things from DependencyResolver.Current: the script bundle providers, the script bundle appenders and the YosemiteConfiguration. It builds a style bundle from the theme folder and adds the optional _Shared folder when BundleTable.VirtualPathProvider reports that it exists. It inserts a CssUrlRewriter at transform position 0 and registers the bundle. Then, for every bundle each provider returns, it runs every appender on that bundle. The trouble is naming. The locals are PascalCase, and two of them share names with types. The local YosemiteConfiguration is declared on the same line that calls GetService<YosemiteConfiguration>(). The local StyleBundle is assigned from new StyleBundle(...). The compiler sorts this out, but a reader has to stop and work out whether each identifier is a type or a variable.

I plan to rename the locals to scriptBundleProviders, scriptBundleAppenders, configuration and styleBundle, and update every use inside the method. I prefer "configuration" to "yosemiteConfiguration" because it is the only configuration object in the method and the shorter name reads cleanly in the string.Format call. There is no reason to change the declared Bundle type, the order of the includes, the DirectoryExists guard or the position of the transform insertion, so all of those stay as they are.

These are method locals only, so nothing outside the method refers to them and no other file needs to change. The one thing to watch for is a use I miss, especially styleBundle being reassigned inside the _Shared branch. A missed use would not compile, so the build catches it. Behaviour does not change. If a test exists, it should check that the ~/Styles bundle is still registered with CssUrlRewriter first among its transforms, and that every appender still runs on every provider bundle.